The modal-period path in the seismic design code crashes with an index error when SiteClass is outside 1 to 5, even though Design accepts such values by clamping them. The modal path should treat site class the same way so that any input works.

Right now, after the shared period, roof and height steps, the non-Ed4 branch indexes FsTable and F1Table with s.SiteClass - 1 directly. The comment there admits it: Design clamps site class, but this method does not, so a 0, a negative value or anything above 5 throws an out-of-range exception before sds and sd1 are computed. The Ed4 branch returns earlier through FromModal4, so it doesn't reach these tables. Whether it has its own version of this problem still needs a look.

I want the same behaviour as Design. I'll clamp into a local site with Math.Max(1, Math.Min(5, s.SiteClass)) and index both tables with site - 1. I'll leave s.SiteClass unchanged so the clamp has no effect on other code. Rejecting bad input with an exception would be inconsistent with Design, which already tolerates it. Tests should cover site class 0 and 6, checking that they produce the same Fs and F1 as 1 and 5, and check that values from 1 to 5 are unchanged.